When the store opens from the map, or when I switch tabs, the carousel does not start at the beginning of the list. It lands part-way along, on Justine among skins, the bomb among power-ups and the starter pack among packs, so items before it are easy to miss. Each tab should open on its first item, with the left arrow hidden because there is nothing to scroll back to. This applies to the default power-up tab and to any tab picked afterwards. The store tests should describe this behaviour and stop relying on the old landing spot.

The store tests reach a row through `open_store_at`. It presses the map's `store_button`, presses the tab button unless the tab is `powerup_tab` (the tab the store opens on), waits a second, and returns the `menus_common_script_purchase_dialogue` whose x position is closest to the centre of the camera viewport. The tests then assert which item that row is. They expect `JUSTINEFULL` on the skin tab, `BOMB` on the power-up tab and `STARTER` on the pack tab. Those expectations match wherever the carousel happens to stop today, and that spot is not the start of the list.

The likely cause is that the store's scroll position is not reset to the first entry when it opens or when the tab changes. It may be centred on some middle item, or carried over from a previous offset. I still need to read the store script to see exactly how it places the rows and how it decides whether the arrows show. I want to fix the behaviour rather than keep the tests pinned to an arbitrary item. A test that only records an accidental landing spot tells nobody what the store should do, and it breaks whenever the catalogue order changes.

So the store should put the first item of the chosen tab in front of the player and hide `left_arrow`. The check belongs in `open_store_at` itself, asserting that the left arrow's renderer is disabled. Every test that opens the store then confirms it is at the start of its tab. That covers both the default power-up tab, which is never pressed, and the tabs reached by pressing. The helper's comment should say the returned row is the tab's first item.

The expected items follow from catalogue order. If that order is as I believe, they are `BUNNYFULL` for skins, `AUTO_PILOT` for power-ups and `POWERUP` for packs. I'll confirm the order in the constants before relying on it. The purchase, cancel and restore tests then target those items. The cancelled-purchase test counts `AUTO_PILOT` instead of `BOMB`. I'll rename its local from `bombs` to `bullseyes`, since the pack contents already call auto-pilot `m_bullseyes`. The restore test buys the first skin, so it checks `BUNNYFULL` before the restart, after the fresh boot, and after restoring.

The pack test needs care. It currently asserts that `pack.m_skin` is owned after buying the starter pack. The power-up pack probably carries no skin, or only a default value. Asserting ownership of that value would either fail or prove nothing. I'll drop that assertion and keep the three power-up count checks against `m_bullseyes`, `m_magnets` and `m_bombs`. Skin granting from a pack then loses coverage. It may be worth a separate test that scrolls to the starter pack, but that is outside this fix.

Some edge cases need checking. Switching from one tab to another must reset the position and not keep the previous tab's offset. The arrow state must be refreshed on that reset, not only when the player scrolls. Reopening the store after closing it should also start at the beginning. The tests should pin down that the left arrow is hidden on opening, that the centred row is the first item of each tab, and that the existing grant, cancel, save and restore behaviour still holds with no script errors.